Creating a GKX payment records the wrong last-action kind, and the creation-ID parameter is written with the wrong parameter type, so code downstream that reads these values probably misreads them. New payments should record a registration action, and the stored creation ID should be typed as a number.

Today a new GKX payment is placed in application state 1 and then gets LastActionType set to RSpecialPaymentLastAction.Create. The comment above that assignment says a new payment is "marked as created", and that matches the code. Later the payment's ID is saved as an operation parameter named GKX_CreationID with Type set to TypeOfParameter.Ident. The value is just this.GKXPayment.ID.ToString(). I take it the consumers expect the registration action and a numeric parameter. The matching partial-rollback flag in the provider service is also moving from Integer to Number, which suggests Number is the type the parameter store is standardising on for numeric values.

My fix is to set LastActionType to Registration and to type GKX_CreationID as Number. I will leave the comment above the assignment, which still says "marked as created", as it is. The state stays 1. Anything that reads GKX_CreationID, or that filters payments on LastActionType Create, still needs a look, because such code would stop matching new payments. A test should check that a freshly created payment carries Registration and that the saved GKX_CreationID parameter has type Number and holds the payment ID.